In the poison damage-over-time code of BaseCharacter, the local that holds the per-frame change in health is named `percent`. It is not a percentage. It is an absolute health delta, usually negative, that is added straight to `health`. The score line right after it then does a real percent calculation, so the name makes the code confusing. Please rename the variable so it says what it holds, keeping gameplay and scoring behaviour exactly as it is.

In the poison branch, one local is built from the debuff value, `currentDebuffLevel`, the resist-versus-spell factor, `Time.deltaTime`, the resist bonus, the global and per-side damage multipliers, and the toxic-planet bonus. A spell-based increment is then added to it. That local is added to `health`, clamped between `ConfigManager.minDoThealth` and `maxHealth`. It is also used in `100 * Mathf.Abs(...) / maxHealth` to work out the score increment. So the value is a raw amount of health per frame. Calling it `percent` clashes with the scoring step, which is what actually turns it into a percentage of max health.

I'm renaming it to `hpChange`. The name says it is a change in hit points, and it keeps the sign meaning: a negative debuff lowers health, and the comment above already explains why the score uses the absolute value. I'm not changing it to a positive "damage" value with the sign flipped. That would mean touching the clamp arithmetic and the `Mathf.Abs` call, and it risks changing behaviour for debuffs with positive values. A plain rename leaves every expression the same.

The variable is local to this block, so its five uses in the declaration, the spell-bonus line, the clamp, and the score line are all the edits needed. Nothing outside the method refers to it. The score comment still says "percent of max health", which is right, because that describes `scoreIncr`. Behaviour doesn't change. A regression check should still pin down that health after one tick matches the same formula and stays clamped at `minDoThealth`, and that the score goes up by `100 * |hpChange| / maxHealth` times `(1 + comboBonusRate)`.